The database tests in InboxTests and ChartsTests each set HOME once, in a static constructor, to a temp folder of their own. Other tests in the same run (the phone tests) set HOME to their own folders while they run. So a database test can end up reading or writing whichever folder HOME last pointed to. Each database test should run against a known app database folder, whatever the other tests have done to HOME.

Right now InboxTests and ChartsTests each have a static constructor. It makes a temp folder with a Documents subfolder, points HOME at it, and creates the database. The inbox one also deletes any existing database first. A static constructor runs once per class, but HOME is process-wide and the phone tests reset it to their own folders. By the time a fact runs, DatabaseHelper may probably resolve its path against some other folder. Setting HOME once is the wrong moment.

I'll add a shared static class, LocalDatabase, with one temp folder for the whole run. Its Use method creates the Documents folder, sets HOME and calls CreateDatabase. Each database fact calls it as its first line. That replaces the two static constructors, so there is one helper instead of two copies. Sharing one folder between inbox and charts is fine, since they touch different tables. The charts test already deletes its measurements first. The inbox reset test deletes the database itself, so the next Use has to rebuild it, which is why Use always calls CreateDatabase.

One thing still needs a look: whether CreateDatabase is harmless when the database already exists. The inbox constructor's up-front delete goes away. Tests should pin down that inbox and chart results stay correct when the phone tests run in the same process.